The Lua interpreter's closure type uses names that don't match the rest of the API we are building on. A new data-layer facade calls into the interpreter to load the client's .lub files and call functions. Closure fields and the call entry point should have clear, consistent names, so this code reads well and stays easy to maintain.

Right now LuaClosure keeps its captured upvalues in an internal array named Upvals, sized from Proto.NumUpvalues. Its Call override hands off to state.Run. I'm adding a facade over LuaState that exposes tables, functions and natives with C#-side values. It drives the interpreter through LuaState members such as Call, LoadBytecode and DoBuffer, so the abbreviated Upvals and the vague Run stand out. I'll rename the field to Upvalues, matching the Upvalue type and the NumUpvalues count, and have Call go to state.Execute. I'm renaming rather than adding aliases so there's only one name for each thing.

Upvals is internal, so every use inside the assembly has to move with it. That probably means the VM's closure-creation, get-upvalue and set-upvalue paths, though I'll check. Run must be renamed to Execute in LuaState along with every caller. Nothing should change in behaviour. A test should call a closure that captures an upvalue, both directly and through LuaState.Call, and check that the results are the same as before.